Each test class keeps its own small copies of the scene-building helpers: forwarders for child lookup and run-until, a widget getter, a label helper that sets the font, and a prefab loader. These copies drift apart. For example, some set the label font and some do not. The test classes should share one set of helpers and call them directly, so that every test builds labels and widgets the same way.

In CoreTests there are two private static forwarders, Child and RunUntil, which only pass through to TestHost. The localization test builds its label by hand: it takes a child, adds a UILabel, then sets its font to TestHost.Font. Other test classes have their own Widget, Label and Prefab helpers. Those differ in small ways, such as whether a UILabel gets the font or whether a null name means the parent itself. The cause is duplication. TestHost should own one widget helper that finds or adds the component and gives labels the font. A caller should never have to remember that step.

In this file I import TestHost statically and drop both forwarders, so the existing calls to Child and RunUntil still resolve to TestHost's. The label is then built with Widget<UILabel>(root, "label"). I rely on that helper setting the font, so I should confirm it does before removing the explicit assignment. I also reword the comment on CTestScreen to say it keeps the replies it is handed. The other test classes need the same cleanup. The localization test itself needs no change, except that the label must still render with a font so that the English fallback text can be checked.